The client code spells "the server reported success" in several different ways. Some packet handlers compare against eRESULT.R_SUCCESS, others use SUCC, SUCCESS or OZ_OK. Readers cannot tell whether these are the same value or whether a handler checks the wrong code. New handlers keep copying whichever spelling sits nearby. I want every success check across the client and its tests to use one agreed success code, so these checks are consistent and easy to search. How each handler behaves on success or failure must not change.

In this file, each acknowledgement handler deserializes its packet and then branches on the result field against eRESULT.R_SUCCESS. The field is result on most packets, iResult or i32result on others. The handlers cover item sell and bulk sell, item use, completed-dungeon data, event triggers with their reward loops, raid matching and raid party data, raid and PvP battle connect, and scenario and defense battle room creation. Some branches use equality to take the success path. Others use inequality, for example the raid party error handling and the LogError in GS_BATTLE_ROOM_CREATE_ACK, which prints the result as eRESULT.

The problem is not any one handler. The same idea has several names across the codebase. Other files compare against SUCC, SUCCESS and OZ_OK, this file uses R_SUCCESS, and the enum probably carries all of them as aliases. I'm standardising on R_OK. It fits the R_-prefixed family already used here, such as R_FAIL_RAID_PARTY_MAKE_MAX_COUNT, and it reads as a result code, not as a verb.

I'm deliberately not adding a helper like IsSuccess(result) and routing every handler through it. That would be tidier in places. But the comparisons sit on fields of different names and types, some cast to eRESULT and some to int, and a helper would grow this change well past a rename. Keeping the explicit (int)eRESULT.R_OK comparison leaves each branch exactly as it reads today, with only the identifier swapped. That makes the change easy to review mechanically.

The edge case that matters is the underlying numeric value. The rename is only behaviour-preserving if R_SUCCESS, SUCC, SUCCESS and OZ_OK all share the value R_OK will have. I still need to look at the eRESULT definition and confirm this. If any of them differs, that call site currently checks something other than plain success, and a blind rename would quietly change its behaviour. The inequality checks deserve the same attention, because a value mismatch would flip which path logs an error. I'll also confirm no code serializes these names as strings. The LogError that formats (eRESULT)ClassProtocol.i32result will print whatever name the enum resolves for that value. That matters only to log readers, but it is worth knowing.

The rename has to cover every reference or the build breaks once the old aliases go away. That includes the friend, mail, stone evolution, package popup, other-user detail, billing and player-creation handlers, and the BattleTests fixture that builds a GS_BATTLE_ROOM_CREATE_ACK. In the billing handler, the result value written into GS_BILLING_ITEM_RECODE_REQ also goes to the server, so keeping the numeric value identical is essential there as well. If the old alias names are kept for a while instead of being removed, nothing breaks, but the inconsistency would creep back.

For tests, the existing BattleTests case that sets i32result to the success code, with i64Battleunique 77, should still drive the room-creation handler down its success path. It should assert that User.Instance.BattleRoomUnique ends up as 77. A companion case with a non-success result should confirm the handler skips that assignment. Ideally there is also a small check that R_OK has the same numeric value the server sends for success, so a later enum edit cannot silently break every handler at once.